The host example builds the game's scene pieces itself, since the prefab and scene files are missing. It does not yet set up the chat window's message list. The chat's scroll component in ChatView has no scroll view, and the list has no item prefab. The item prefab also lacks the per-kind message parts that tell a report message from a common one. The chat cannot show messages until this is in place. Wire up the chat list the way the friend and alliance windows already are, so chat messages render.

This setup routine already rebuilds windows by hand. It groups the friend view's toggles and serializes the private `_isOn` field on `MyFriendToggle`, then gives UIRoot's Canvas a Canvas component. Nothing touches ChatView, so its `ChatScroll` has no `ScrollRect` and no content rect. Its params also have no `itemPrefab`. The list cannot lay out or spawn rows.

I plan to find the `ChatScroll` under "ChatView" and add a `ScrollRect` whose content is the "Content" child. Next I load "ChatView/ChatItem" and give it one child per value of `ChatMsg.ChatMsgKind`, each named after its kind. The Report kind gets a `ReportMsg` part and every other kind gets a `CommonMsg`. Each part's serialized `Kind` field is set so the item can choose the right part at runtime. I loop over `Enum.GetValues` rather than listing the kinds by hand, so an added kind still gets a part. The params go through `chat.Params`, or a fresh `ChatScrollParams` when that is null, with `itemPrefab` set to the item's transform. They are written back with `Serialize` into the private `_Params` field, matching how private state is filled elsewhere in this file. A `ChatView` using is needed for the new types.

One thing still needs a look: whether the item's resource path already holds these children from an earlier pass. If it does, the parts would be added twice. A test should open chat and check three things: the scroll content fills, report messages show the report part, and other kinds show the common part.